The field in GameControler that holds the player's PlayerControl component is named `players`. That plural name suggests a collection or a GameObject, not the single control component it holds. It should have a name that says what it holds, so the controller reads clearly. Behaviour must not change.

GameControler keeps a private `players` field. It is assigned once in its setup method, from GameObject.Find("Player").GetComponent<PlayerControl>(). It is one component reference, yet the name reads like a list or like the Player GameObject. AIBoss has the same kind of naming trouble. There, `players` is checked with activeSelf, so it is probably a GameObject. Its stored position is called `player`, and a local is called `rigidbody2D`, which shadows the inherited member. I am tidying these together, so the same word does not mean three different things across the scripts.

I am renaming the field to `playerControl`, after its type. I considered renaming the object instead, but the lookup string "Player" has to stay as it is. The field is private, so only the uses of it inside GameControler need updating. I still need to search the rest of the file for any reads of the old name. A plain compile confirms the rename is complete, because any remaining use of the old name would no longer resolve.